When a camera move's finished callback starts another camera move, the second move's own finished callback never runs. Chained camera moves need to report their end reliably. A move should also end exactly at its requested zoom, not just short of it.

When the move loop ends, the coroutine snaps `_focusPoint.position` to `worldPos` but leaves the zoom wherever the last step put it. That can be slightly off `zoomPercentage`, the same way the position can be. Then it calls `_callbackFinished()` and only afterwards sets `_callbackFinished` to null. If that callback calls `MoveCameraTo` again, the new move probably stores its own callback in the same field. The old code then nulls it out, so the chained move finishes silently.

I'll copy the callback into a local, clear the field, then invoke the local. This follows the pattern already used for the moving state, which is cleared before the callback so `IsCameraMoving` is false inside it. For the zoom, I'll call `ImplForceZoom(zoomPercentage)` next to the position snap. A test should chain two moves through the callback, settle, and assert that the inner callback fired and the focus ended on the second target. Ideally it also checks the final zoom equals the requested value.